NetSaveInfo is hard to read. The badge ID array has a cryptic name, and the max-level checks that count fully levelled Pokémon in storage and in the party use a bare 100. I want clearer names and a shared max-level value, with the counts left unchanged.

NetSaveInfo keeps the badge item IDs (3029, 3030 and so on, commented as the eight badges) in an array called mb_id. The badge-counting loop walks that array and counts each ID for which data.GetItemAmount returns more than zero. Separately, two loops over currentData.store and currentData.pokemons count entries whose level equals the literal 100. The name mb_id says nothing, and the bare 100 duplicates what is really the game's level cap. If the cap ever changes, these counts would silently drift. I'm renaming the array to badgeIds and comparing against PokemonData.MaxLevel. I still need to confirm that constant exists and equals 100, or add it where PokemonData is defined.

This is a pure readability change. The equality check stays an equality check, the loop bounds still come from the array length and the list counts, and the IDs themselves don't move. I'm not folding the two level loops into one helper, to keep the edit minimal. I'm doing similar renames in MaskControl (fl to onFinish, os to offset). A test should pin that the badge count and the max-level count return the same values as before for a save with mixed levels and badges.